The tournament flag (heads-up, Spin & Go or none) is worked out from table size in two separate view models, the tournament detail one and the per-hand one, with identical but duplicated code. They must always agree so filtering treats tournaments and their hands alike. Keep one source of that rule.

Today TournamentDetailViewModel has a private GetTournamentFlag that reads its own TableSize: 2 gives HeadsUp, 3 or 4 gives SpinAndGo, anything else, including 0 when TableSize was never set, gives None. The hand view model carries a private copy of the same logic, whose doc comment says it exists so both are filtered alike. Nothing ties the two together, so a change to one would quietly split the filters.

I'll make the detail view model's method internal static and have it take the table size as a parameter, so it no longer reads instance state. Both callers then pass their own TableSize. The hand view model drops its copy and calls TournamentDetailViewModel.GetTournamentFlag, keeping the reason as a comment at the call. I'm not adding a new helper type, since the detail view model already owns the rule. A test should pin 2 to HeadsUp, 3 and 4 to SpinAndGo, and 0, 1 and 5 to None.